The database test for refused loads only checks that loading a missing file returns a non-zero code. It never checks what happens to a later write after that failed load. A database that failed to load should refuse to write, so it cannot overwrite a file with empty or partial data. The test should pin that down.

In MissingFileOrUnparsableRowIsRefused, the missing-file case builds a throwaway Database inline and asserts only that Load returns non-zero for a random temp path. The instance is thrown away right after, so nothing checks how it behaves once its load has failed. I want to hold the instance in a local and then assert that Write returns false on it. That locks in that a failed load leaves the database unwilling to persist anything. Whether Database.Write already refuses in this state still needs a look. If it does not, I have to add the guard there, probably a flag set only on a successful Load.

I am keeping the unparsable-row cases in the loop as they are. Extending the same write assertion to them could come later, once the load path for bad rows clearly resets that state too. Other test files in the same set of changes add no-response login and Modbus write-echo coverage. Those are separate and need nothing from this test.